In the play scene built in code, special pieces don't behave or look as they do in the game. When a match could form several special kinds, the one chosen depends on the order in which piece definitions happen to be found, not on the shape, so a five-in-a-row can come out as a line piece. The line and bomb effects have no prefab to spawn. The shade prefab has no sprite or life images, and there is no puzzle prefab. Matches should pick the right special piece, and these effects and board layers should spawn complete.

Right now the scene setup adds every concrete PieceDefinition to the GameManager object, then every PanelDefinition, in whatever order Concrete returns them. The effects are registered by name. "Shaded" gets only a bare Shaded component. Nothing registers a prefab for the special pieces' line and bomb effect, so the effect code has nothing complete to spawn. The shaded cells have no child SpriteRenderer and no glass or cocoa sprites to swap as their life drops, and the puzzle cells have no prefab.

Component order matters because the match stage probably walks the PieceDefinition components from the last one backwards and stops at the first whose Match accepts the cells. With reflection order, a line piece can claim a match that should make a five or a T/L piece. I'll pin the order with an explicit list: TwotwoPiece, HorizontalPiece, VerticalPiece, BombPiece, XPiece, SpecialFive, sorted by Array.IndexOf. Types not in the list get -1 and sort to the front, so plain pieces are tried last. The listed ones end in that order, so when the stage walks backwards it tries SpecialFive first, then the T and L kinds, then the lines and the square. LINQ's OrderBy is stable, so the unlisted types keep their relative order. Panel definitions are still added after all pieces, unsorted. I could give each definition a priority property instead, but that means touching every definition. The list stays in one place, next to the comment that explains it.

For the effect, I'll add one SpecialEffect() helper that builds the SpecialEffect2 prefab the way the scene file would. It has a "line" holder with four sliced sprites (horizontal, vertical, two diagonals), a "spreaderLine" with a stick sprite and three sliced lines for the brush, and a "bomb" holder with four particle systems. I'll wire the fields directly, so nothing depends on a lookup in Awake. The shade and puzzle setup grows too large to inline, so I'll move it into a separate registration. It keeps the Shaded prefab and adds the sprite child, five glass and five cocoa sprites, and a Puzzle prefab with one sprite per image type and its pop effects. The new shared special-piece base class in the piece file relies on these prefabs, so both have to land together.

Tests should check that an L- or T-shaped match makes the T/L piece rather than a line, that a five in a row makes SpecialFive, and that a plain four still makes the line piece. They should also check that a spawned effect has all four lines, the three brush lines and the four bomb particles set, and that a shaded cell shows the right sprite for its life.